The FTP upload of documents in fDeformo's background worker is a hand-written copy of the same loop in fInklino. Each form builds its own FtpWebRequest per file into the "Dokumenty" folder and reports progress itself. Any fix to how files are sent has to be made twice, and the two copies can drift apart. One shared upload routine is wanted, with unchanged behaviour.

Today bWorker_DoWork in fDeformo resolves the server folder with GetActualFTPFolderName("Dokumenty"). It then loops over sFileNamesUploaded and, for each file, creates a passive FtpWebRequest with UploadFile and the sFTPUserName/sFTPPassword credentials. It reads the whole file with File.ReadAllBytes, writes it to the request stream, closes the response and reports CInt(100 * (i + 1) / count). fInklino has the same body, apart from naming its folder variable sSubDir.

I will move this loop into the shared module that already holds FTP helpers such as DeleteFile. It takes the file list and the BackgroundWorker so that progress reporting stays with the caller's worker. Both DoWork handlers then shrink to one call. The body moves over exactly as it is, so the URL shape, passive mode, credentials, progress values and error behaviour do not change. Exceptions still come out of DoWork into the worker's completion. The module already has an unrelated summary just above DeleteFile, so I need to place the new doc comment carefully. A test could check that upload progress still reaches 100 after the last file.